Several small gameplay bugs need fixing. When the app comes back from the background while the player has the game paused, the resume handling does not run, unless the settings form is the reason for the pause. Power-up pickups play the enable sound of the previous state, not of the power just picked up. Pet 5 fires pet 6's projectile. A diamond pickup can overwrite a diamond total that changed elsewhere during the run. The continue-offer block flag carries over into a new run. Each of these should behave correctly so the new journey tests can pin it down.

In OnApplicationPause the whole block is skipped whenever pause is true. So if the player paused the game and then sent the app to the background, returning to it does nothing from this handler. I still need to look at exactly what the inner block does with start_obj and iscloseshop, but it is probably the pause and resume flow. I want it to also run on the return (pauseStatus false) when the game is already paused, except when setting_form is open. The settings screen owns its own pause and should not be disturbed. Going into the background while already paused still changes nothing, which is what I want. I am widening the condition rather than clearing pause elsewhere, because other code probably reads that flag.

The power-up methods for invisibleHero, magicLight, bigMonster and goldMonster all call sounds.createSoundPowerEnable(stateHero) before they assign the new state. That plays the sound for whatever state the hero was in before. Passing the target state as a constant fixes it without moving the assignment. Moving it would matter in the bigMonster path, where the state begins after a one-second wait covered by undie. In the supporter attack loop, the branch for su.name == 5 passes projectileSp6, which is plainly a copy-paste slip, so it should pass projectileSp5.

For diamonds, the pickup increments the diamonds field and writes it to keydiamond. If something else changed keydiamond during the run, such as a purchase or a gift, the stale field overwrites that value. Re-reading PlayerPrefs before the increment keeps the stored value authoritative. It costs one read per pickup, which is negligible. Coins may have the same issue in addcoin; I should check that.

The start routine resets Time.timeScale and health but not blocksaveme, so a flag set during one run's continue flow can suppress the continue offer in the next. I will reset it there too. For tests, I would check three things: that resuming from the background while paused runs the resume flow, but not with the settings form open; that each power-up requests its own sound; and that a diamond pickup adds one to a keydiamond value changed mid-run.